The method that chooses which tier block appears in the report keeps its state in a boolean called `bla`. The name tells a reader nothing. It holds whether the currently checked tier, SCHICHT_EINS, SCHICHT_ZWEI or SCHICHT_DREI, is the selected item, and it is reused for all three checks. Anyone maintaining the show/hide logic for the tier display ranges has to work out its meaning each time. I want the variable to have a descriptive German name that fits the surrounding vocabulary. Report output and behaviour must stay exactly the same.

Today the method reads `selectedItem.getName()` and compares it in turn against "SCHICHT_EINS", "SCHICHT_ZWEI" and "SCHICHT_DREI", storing each result in `bla`. When the flag is true, it calls `generateVersorgungschicht(VIPA.VERSORGUNG, ...)` with the tier number. For married customers it also generates the partner table, and then it hides or shows the partner range. After each block, whatever the flag holds, it calls `hideTxCTextConditional` for that tier's display range with `!bla`. As a result, only the selected tier's range stays visible.

The only problem is readability. `bla` carries real meaning, "this tier is the selected one", yet it reads like a placeholder. The code around it is in German (Versorgung, Schicht, Kunde, verheiratet), so I'll name it `schichtGewaehlt` to match.

One option is three separate booleans, or inlining the comparison at both places it is used. Separate variables would make each block self-contained. But the variable is reassigned deliberately, and each value is read only inside its own block, so a single well-named variable is honest enough. Inlining would repeat the string comparison twice per tier and make the negated hide condition harder to read. I'll keep the shape and change only the name. Every occurrence must be renamed: the declaration, the two later reassignments, the three `if` conditions and the three negated arguments. Missing one would not compile, because `bla` would no longer exist, so the compiler confirms completeness. The name is probably local to this method, but I'll search the file anyway to be sure.

Behaviour is unchanged, so no new test is strictly required. If tests cover this generator, they should still check that for each selected tier exactly that tier's display range stays visible and the other two are hidden. They should also check that the partner range shows only for married customers, and that a selection matching none of the three names hides all three ranges.